When a CP with a DP interface is added inside a CPU, the address overview starts from the linked CP/DP object. It should start from the master system or I/O system itself, as the comments there say, so that the overview shows the right addresses.

There are two nearly identical branches, one for the master system and one for the I/O system. Each resolves a linked CpDp and checks DeviceItemType.Get(linkedCpDp.ConfigObject).Cp. When that check is true, the code assigns linkedCpDp to addressOverviewInitializer. The comment above each check says the initializer should be the master system or the I/O system in that case, and configObject is probably that system object. So the assignment contradicts the stated intent: for a CP inside a CPU, the overview is seeded from the interface instead of the system.

The fix is to assign configObject in both branches and keep the Cp check. I won't replace the check with something broader, because the non-CP path probably relies on linkedCpDp being used elsewhere. That other path still needs a look to confirm it is unaffected. Tests should cover both a master system and an I/O system whose linked interface sits on a CP inside a CPU, and assert that the initializer is the system object.